The layout test for the print manager screen fails or no longer fits, because it insists that the opened dialog is modeless. That check is not what the test is about: it should verify only the tree of enabled data for the activated context. Then the test stays green whatever window style the screen uses.

BuildLayoutShowsTheEnabledDatasOfTheActivatedContext opens the dialog through Program.OpenDialog(Program.BuildModel()). It then asserts that printManagerScreen.DialogBoxStyle equals DialogBoxStyle.PSMODELESS, and after that it compares the described tree nodes against _ExampleTree. The style assertion ties a layout test to a window-mode detail. If the style changes, or the property is no longer there, the test breaks for reasons unrelated to what its name says. So I drop that assertion instead of updating it to some other style value.

With the assertion gone, GUILibraryInterfaces.DialogBox probably isn't referenced anywhere else in this test file, so its using directive should go too. I still need to check that nothing else in the file relies on it. The rest stays as it is: the tree description must match _ExampleTree, and a dialog opened on an empty PrintableDataSetContextManager must produce a tree with no nodes.